The arrays that hold the 32 GTCMD stored commands and the 32 GTUDF groups have misspelled, misleading names. Each field says "ITME" instead of "ITEM". Each element type is called "…_IMEI" even though it holds a command or UDF slot, not a device IMEI. Every reader has to stop and work out what these are, and they do not match the GTGEO list next to them. The names should follow the same ITEM spelling as the GTGEO list in every use. Nothing about saved configurations or commands sent to the device may change.

In this file, the two misnamed arrays feed two outputs. The XML save builds one GTCMD attribute string by walking READDATA_GTCMD_ITME_LIST by slot index. For a non-null slot it writes GTCMD, Mode, StoreCmdId and an escaped CommandString, and the index goes into both the GTCMD and StoreCmdId values. The GTUDF attribute string does the same over READDATA_GTUDF_ITME_LIST: it writes mode, the index as GroupId, debounce and sto_ack, and both masks in hex. Per the comments, null slots fall into an else branch that writes defaults so every slot still appears. The text export writes each non-null slot's ToString() on its own line.

The problem is purely one of naming. The fields carry a transposed "ITME". Their element types, READDATA_GTCMD_IMEI and READDATA_GTUDF_IMEI, suggest something about device identity, when they are actually a slot with a mode and command string, or a group with masks and debounce. The neighbouring READDATA_GTGEO_ITEM_LIST and READDATA_GTGEO_ITEM already show the intended pattern. I want the GTCMD and GTUDF arrays and types to follow it.

I could add correctly spelled properties that forward to the old fields, or keep the old type names and rename only the fields. Both leave the misspelling in place, and half a fix makes the code read worse. The fields are public and the tests reach them through app.Main, so there is no stable external contract to protect. I'll rename the fields to READDATA_GTCMD_ITEM_LIST and READDATA_GTUDF_ITEM_LIST and the types to READDATA_GTCMD_ITEM and READDATA_GTUDF_ITEM everywhere in one pass, so the compiler flags any reference I miss.

This has to stay behaviour-neutral. The XML attribute names in the save code are literal strings such as "GTCMD{0}", "Mode{0}", "StoreCmdId{0}" and "CommandString{0}", plus the GTUDF set. I will not touch them, so existing saved files keep loading through the XML reader, which looks attributes up by the same names. The format strings, the hex formatting of int_mask and sto_mask, the escaping, and the null-slot branches all stay as they are. The one place a rename could slip past the compiler is any string-based lookup of these names, such as reflection or binding by member name. I still need to search the project for the old spellings as text, not just rely on the build.

Beyond this file, the rename touches several places. The MainForm field declarations change. So does parsing of device replies, where GTCMD slots are filled from the bracketed index and GTUDF rows from the comma-split line. initGTCMD and initGTUDF change too. The write routines that loop over both arrays calling ExecuteCmd with "Write GTCMD"/"Write GTUDF" labels need updating, as does the XML load switch that rebuilds each slot from its attributes. The UI test that reads app.Main's lists also refers to the field names directly. Any other files that construct the old types need the new names as well.

For tests, the existing UI test is the main guard. It sets StoreCmdId 3 with a command string and then GroupId 4 with a mask bit and debounce 7. Each time it asserts that TB_Command equals the matching slot's ToString(). It should pass unchanged apart from the field name. I'd also like a save-then-load round trip that checks the GTCMD and GTUDF attributes come back identical. That pins down the on-disk format, which must not move with the rename.